In the boss fight win and loss handlers, the local variable that holds the fight result event is called `btie`, which tells a reader nothing. Give it a descriptive name so the code that publishes the boss outcome is easier to read and maintain. Behaviour should not change.

Both paths build a BossFightResultEvent, fill in Won and RepairKitCount from RepairsUsed, and send it through EventBus.Instance. The win path sets Won to true and sits right after calculateBossReward. The loss path sets it to false and comes after the BossFailedTransaction is applied. In both places the local is named `btie`. That name is unclear and probably left over from some earlier event type, so a reader has to go back to the constructor to see what it holds. I'll rename it to `fightResult` in both methods so the two stay the same.

This is a rename of a local variable and nothing else. The event type, the field values, the send call, and the order relative to TriggerTutorial and the time fade all stay as they are. Because the scope is local, no other code refers to the name, so nothing else has to change. `bft` is just as cryptic, but it is out of scope for this task. There is no new behaviour to test. At most, any existing checks that both outcomes still publish the event with the right Won and RepairKitCount values should keep passing.